When only profile (people) tracking is enabled, the first-launch Mixpanel profile is sent again on every launch. This is because the "already done" marker is saved only when event tracking is on. First-launch data should go out once per install, whichever kind of tracking is enabled.

CreatePeopleFirstTime is guarded by PlayerPrefs.HasKey(MIXPANEL_KEY), but the key is only set inside the isTrackedEvent branch, just before TrackFirstTimeAppLaunched. With isTrackedEvent off and isTrackedPeople on, nothing ever writes the key. The guard therefore passes on every launch, and the profile is created again each time. I could add a second SetInt inside the people branch. A cleaner fix is to set the key once, right after the HasKey check and before either send. That way it is written for every install no matter which flags are on, and the existing "save before sending so it isn't resent" idea covers both branches.

The summary comment and the inline comment describe the old people-only behaviour. Both need rewriting to say the key is written for every install. A test should launch twice with only people tracking enabled and check that the profile call happens once. It should also confirm the event-only path still sends once.